The import wizard pages use grid layout types whose names, such as the base class TCU and the size values lCo.xYr3 and lCo.KYrF, say nothing about what they mean. The pages should use readable grid layout names so the code is easier to maintain, with layout and behaviour left as they are.

This page, Rvb, derives from TCU and imports the HCJ and WCH namespaces. Its constructor calls qYrN and CYrC with one lCo.xYr3 entry each, so the grid has a single row and a single column. The grid types have been renamed: WCH.TCU is now GridDefinitions.GridDefinition, HCJ.lCo is now GridSizing.GridSize, xYr3 is Star and KYrF is Fit. The sibling pages (Ihd, ohY, Ihl, Rvn, Sh5, lvK, UhD) make the same switch, so this page has to follow or it will not compile.

I only swap the using directives, the base class and the size values. Rvb's layout stays one Star row and one Star column. I write the base type as a fully qualified name, the way the other pages do. Other calls in the constructor, such as fFwi().V7FA(ImportSteps.Finish), stay as they are. A build plus a check that the page still fills the wizard area should be enough.